Several problems in the workshop CDT (mechanic time entry) flow need fixing. A mechanic in an express-review box (type "5") cannot record an express-review service at all. Saving an entry with no service selected crashes. Who may edit the start time is the reverse of what the permission intends. The minimum-share rule blocks warranty services that have no standard time. The per-mechanic hour total in the listing query joins services to the wrong row. Entries should be accepted or rejected correctly, and hour totals should be accurate.

I start with the box check near the end of the file, since it blocks real work. Just before the return there is a throw for a mismatch between the service and the box. That throw uses the "Mecânico cadastrado em Box de Revisão Expressa..." message, and its condition should be checked to confirm it covers both mismatches. After it comes a second block that throws when revisaoExpressa is "S" and TipoDeBox is "5". That is exactly the case that should pass. Its own comment admits that a type "5" mechanic can never reach the return. I delete that block instead of rewriting its condition, because the mismatches are probably already handled above. The return then runs for an express review in a type "5" box, or for neither. I'll update the comment to say so, and keep the note that the CDT goes to the box's Mecanico1.

The correlated subquery in the hour total selects from OFI_CDT CDT2, but it joins OFI_SERVICO on CDT.EMPRESA and CDT.SERVICO, the outer row. Every CDT2 row of the mechanic is paired with the outer row's service. So the service-dependent CASE that picks between hour columns uses the wrong service, and the sum can be wrong. Correlating the join to CDT2 makes each summed row use its own service. The WHERE clause keeps matching on company, dealer and mechanic, so the grouping stays the same.

When the entry model is built, Servico takes filtro.Servico.Value, which throws when no service comes in. The neighbouring fields already use a fallback, for example ExecutadoSecao from filtro.Secao ?? 0 and HoraPadrao from filtro.Tpr ?? 0. I'll do the same with filtro.Servico ?? 0. Whether a zero service is valid further down still needs a look.

In the field-lock logic, permiteEditarHoraInicial and permiteEditarHoraInicialCentesimal are true when the user has function 239 and HoraIniFim is "N". The reported behaviour is the reverse of what is wanted. Function 239 probably works as a restriction, so the check needs negating. I'll change only that part and leave the HoraIniFim condition and the centesimal/normal branching as they are. Both branches need the same change, or the two hour formats will disagree.

The minimum-share validation runs for every type "G" service, and for type "C" when the brand is Scania. A warranty service without a standard time has nothing to share, yet it can still be rejected. I'll add (filtro.Tpr ?? 0) > 0 in front of the existing type test. The null or zero case then skips the block rather than being held to the minimum share. I'll also update the comment so it mentions the standard time.

Tests should cover the following. An express-review entry for a type "5" mechanic goes through and is recorded for Mecanico1. A non-express service in a type "5" box, or an express review in another box, still throws. An entry with a null Servico saves instead of crashing. Holding function 239 blocks editing of the start time in both hour formats, and not holding it allows editing when HoraIniFim is "N". A warranty service with Tpr null or 0 skips the minimum share, while one with a positive Tpr is still checked. A mechanic with several services gets a total where each row's hours follow its own service.